Saving the external comms configuration still writes data for the retired mail feature. The POP3 password is written a second time, as base64, into the server's Pwd field, even though it already goes into Pass. Every email recipient slot is also written out as a mailto entry. The mail server is retired, and every load already removes it and reports it, so this extra data has no use. Saved files should always leave Pwd empty and should no longer write email recipients. The round-trip tests should stop expecting the POP3 password to survive a save and reload.

Right now the save path builds a fresh ServerElm for Email_Servers[0]. It sets Pwd from MainEmailServer.POP3Password64, and the password also goes into Pass further down. Then, under the "Add email recipients" progress report, it makes sure Email_Recipients has a first element and replaces it with a new one. It adds one MailtoElm per EMailRecipient, carrying AddText, Autogen, Name, Subject and a message XElement. On load, a non-null server.Pwd is copied back into POP3Password64. The test currently sets POP3Password to "s3cret" and expects it back after the round trip.

The mail server is a retired feature. The test already asserts that SMTPString comes back empty and that the removed list contains "Notifications - Mail Server Settings". So keeping a base64 copy of the password in Pwd and serialising recipients only writes data that nothing uses. The smallest fix is to keep the ServerElm initialiser as it is, since Trim still needs the EMailServer strings to be non-null, and just set Pwd to an empty string. I would rather not drop the Pwd property or leave it null. An empty string keeps the element shape stable and fits what the comment already says about non-null strings. I'll remove the recipients block in full, progress report included, and leave the SMS recipients section right after it untouched.

There is an edge case on load. Pwd is now always "", which is non-null, so the loader sets POP3Password64 to an empty string after reading a file this code saved. The POP3 password therefore no longer survives a round trip. That is why the test's POP3Password setup and its assertion both go. Both comments, the one by the initialiser and the one in the loader, need to say that Pwd is written empty and the password goes into Pass. I also need to check whether anything still reads Email_Recipients. If xmlSchema can hold recipients from an earlier load, those entries might still be written out, so that needs a look.

The test should still check that Port 2525 survives, that SMTPString loads empty, and that the removal message is reported. It should no longer say anything about the POP3 password.